On the friend screen, switching between the recommended-users list and a user keyword search can leave stale or mixed results. If a recommend load is still running when a search starts, or a search starts while another is in flight, both loads keep going and both feed the same list. Search hits also end up in the cached recommended-users set, so they later appear as recommendations. Only the most recent load should populate the list, and search results should never be mixed into the stored recommendations.

Today StartLoadRecommend and StartLoadUserSearch each fire StartCoroutine and discard the handle. Nothing stops an earlier InnerLoadRecommend or InnerLoadUserSearch when a new one begins. Both coroutines wait on an API callback and then write into shared state such as tmpUserSearchRes and the profile and thumbnail lists. Two overlapping loads can therefore interleave, and the one that finishes last wins, even if it is the older request. On top of that, the search callback calls RecommendResult(response.userSearchResult), the same helper recommend uses. That helper unconditionally adds every entry to tmpUserSearchRes, which is probably the collection persisted or displayed as recommendations.

For concurrency I'll keep a single Coroutine field, loadCoroutine, in the class next to isLoadRequested. Each start method stops the previous coroutine if there is one, then stores the new handle. One shared field is intentional: recommend and search target the same list, so any new load should cancel any old one regardless of kind. Stopping a coroutine mid-wait means its API callback may still fire later. I need to check whether that callback can still touch shared state after the stop; a late callback would set locals captured by a coroutine that no longer resumes, so it probably does nothing visible beyond RecommendResult itself. I'll look at that rather than assume it.

For the mixing, I'll give RecommendResult an isRecommend parameter that defaults to true. When it is false, the helper skips tmpUserSearchRes.Add. It still assigns userAccountId values, adds the profile, and collects thumbs and masked thumbs, because search results need that data for display. The search callback passes false, and recommend callers keep the default, so their behavior stays the same. I prefer this to duplicating the loop into a separate search helper, which would make the two paths drift apart.

Tests should pin down two things. First, starting a search while a recommend load is pending must leave only the search's onFirstLoaded firing and only search data in the list. Second, after a search completes, tmpUserSearchRes must contain no search entries while profiles and thumbnails are still populated. A repeated StartLoadRecommend should also produce a single result set.